In the report view models, some local names are misleading or cryptic. The result of the delete confirmation prompt is called as if it meant success, and the detail load parks its result in a throwaway variable. Naming should say what each value means, and behaviour must stay unchanged.

In `DoDeleteCommand`, the bool returned by `ConfirmAsync` on `ICalnetroPrompt` is named `isSuccess`. It really means the user pressed "msgYes". A reader can take it to mean the delete already succeeded. I am renaming it `confirmed`, so that the guard around the `BackgroundActivityMessage` and the delete reads correctly. The existing comment about a declined confirmation then matches the code. In the detail load, `result` exists only to be assigned to `Report`. Assigning the awaited `ReportDelegate.Detail(ReportId)` directly to `Report` drops that variable. It stays inside the same try block, so the catch behaviour and the busy message do not change.

The sibling view model gets matching renames: `dfields` becomes `dependentFieldIds`, `list` becomes `dependentFields`, and `r` becomes `report`. That keeps the two files consistent. I am not touching `async void` or the surrounding logic, because this is purely a rename. No new test is needed. Existing tests, if any, should still show that declining the prompt publishes no busy message and that `Report` is set after the load.